The pivot history is recorded from the wrong object. When a query finishes, the layout changes or history resumes, the snapshot stored in each history entry is taken from the old query object. The navigation code, meanwhile, replays entries by reading a ParserBuilder from the entry's Tag and its DataSource, using the PivotHistories collection. Because of this mismatch, the stored snapshots do not line up with what replay expects. Back and forward navigation should restore exactly the parser state and data source that were in effect when each entry was recorded.

In the event handler, ExecutionCompleted adds the first entry when PivotHistories is empty. LayoutChanged and ResumeHistory trim the history and add an entry while IsHistoryOn. Each of them currently guards on Me.Query, clones Me.Query.Clone(False) into PivotHistory.Query, and stores mvarDataSource. The replay side is moving to PivotHistories, and it reads wHistory.Tag, casts it to ParserBuilder only when the type matches exactly, and restores wHistory.DataSource. The set-presence check also moves to ParserBuilder. So Query is on its way out, and recording has to produce what replay now consumes.

The fix is to guard each branch on Me.ParserBuilder IsNot Nothing and store Me.ParserBuilder.Clone(False) in Tag. DataSource assignment and index handling stay as they are. A clone is needed, not a reference, because the builder keeps being mutated afterwards, for example when the distinct-members or generate flags are toggled, and a shared reference would make every entry show the latest state. One option is to keep Query and translate it at replay time. I prefer not to: replay only accepts an exact ParserBuilder type, so storing the builder itself avoids a conversion step that could drift. I probably need to check that Clone(False) returns exactly that type and not a subclass. Otherwise replay would fall into Case Else.

When the builder is Nothing, nothing is recorded, matching the old behaviour for a missing Query. Tests should confirm that executing a query yields one entry whose Tag is a distinct ParserBuilder instance equal in MDX to the current one. A layout change should then add a second entry and set the index to the count. Navigating back should restore the newest entry's MDX and data source.